The two LoadIconAsImage overloads in SharedUI build an Image into a local variable and then return that variable on the next line. This is needless ceremony, and it may be flagged by style analyzers. I want both helpers tidied so they return the constructed Image directly, with identical behaviour for all callers.

Both LoadIconAsImage overloads construct an Image with an object initializer, assign it to a local named image, and immediately return it. The string overload first defaults color to SharedStyles.PidgeonGray. It then sets HorizontalOptions and VerticalOptions to LayoutOptions.Center and sets Source from LoadIconAsSource(icon, color, size). The ImageSource overload sets Source plus the same two centering options. The local adds nothing. It is never read again or modified, so returning the initializer expression directly expresses the same thing more plainly.

I keep the object initializers exactly as they are: same properties, same order, same values. The null-coalescing assignment on color stays ahead of the return. The signatures are unchanged, so no callers need touching. LoadIconAsLabel sits right after these and may have a similar pattern, but I'm leaving it alone here. No new test is really needed. Any existing check that the returned Image is centered and carries the expected Source should keep passing.